The guide panel code produces compiler warnings about unused or needlessly temporary locals. In the finger-slash guide step, a position is computed and never read, and stage loading stores the config entry in a throwaway local. Clean these up so builds are warning-free, without changing any guide behavior.

In the finger-slash guide step of MegreGuidePanel, I compute pos2 from ui.megreView.deleteArea.position and set its z, but Slash is called with pos1 and GetBuyBtnPos(), so pos2 is dead. The computation only reads a position and assigns a local, so dropping it changes nothing. I'll delete it instead of passing it to Slash: the slash is meant to go to the buy button, and switching the target to the delete area would change the guide. In the stage step, the StageJO local jo exists only to be assigned to context.scene, so I'll assign cfg.stage[1] directly.

The related DebugPanel cleanup drops the unused vlg and img variables but keeps the AddComponent calls, because those components are still needed. Here, a quick manual check that the slash animation and the stage transition work as before is enough.